The Loading component subscribes its progress handler to the indicator service on every parameter set. Re-renders therefore pile up duplicate subscriptions, and Dispose removes only one of them. If the load state's indicator context changes, or the load state becomes null, the old subscription is never cleaned up. Leaked handlers keep firing into the component, including after disposal. The component should hold at most one subscription, always tied to its current context, and release it fully on dispose.

Right now OnParametersSet calls IndicatorService.SubscribeToTaskProgressChanged with LoadState.IndicatorContext and HandleTaskProgressChangedEvent every time it runs and LoadState is non-null. The existing comment admits this: the same handler can be subscribed several times, but Dispose unsubscribes once. Dispose also looks up LoadState.IndicatorContext at the moment of disposal. If the context has changed since subscribing, that unsubscribe targets the wrong context. If LoadState is null by then, nothing is unsubscribed at all.

I plan to remember what I subscribed to. I'll keep the context I'm currently subscribed to and an Action that undoes that exact subscription, capturing the context in a closure. On parameter set, I subscribe only when there is no subscription yet or the context differs by Equals. Before subscribing, I invoke the old unsubscribe. When LoadState goes null, I drop the subscription and clear both fields. Dispose then just invokes the stored action and clears the fields, so it no longer depends on the current parameters. I could have looked up the stored context inside Dispose instead of keeping a closure. The closure keeps the subscribe and unsubscribe calls paired in one place, though.

Edge cases include a null IndicatorContext, which Equals handles, and Dispose being called twice, which is harmless once the fields are cleared. Switching from one context to another and back should also behave correctly. Tests should check several things. Repeated parameter sets with the same context subscribe only once. A context change unsubscribes the old context before subscribing the new one. A null LoadState removes the subscription. After Dispose, the handler no longer receives events.